SetFont in DRARATO.Utility takes an isBold flag but ignores it, so it always returns a regular-weight font. Callers that ask for bold get regular text, which loses the emphasis they want. The method should return bold when isBold is true and regular otherwise.

Right now SetFont builds an 8.25 point Microsoft Sans Serif Font in point units with FontStyle.Regular hard-coded. The isBold parameter is accepted and never read, and the comment above the construction describes the font as regular only. So every caller gets the same regular font whatever it passes. The fix is to choose the style from the flag: FontStyle.Bold when isBold is true, FontStyle.Regular otherwise. The family, size and unit stay as they are, and so does the rule that each call returns a new Font the caller owns and should dispose. I'll update the comment so it names both styles.

Any existing caller that passes true and has quietly been drawing regular text will now get bold, which is probably what it meant, but those call sites still need a look for layout changes, since bold text is wider. A test should call SetFont(true) and check that Bold is set, call SetFont(false) and check that Bold is not set, and in both cases check that the size is 8.25 points.